Nothing checks that a new account's team tutorial can be played through from the lobby. After the shop steps, the team button should open team management on its first tutorial step. From there, tapping through each step should take the player through the recommended line-up, the first batter's card, its level-up page with the material slots filled, and finally the level-up itself. I want a lobby test that walks this path by taps only. It should check the order of the steps and that the line-up change and card enchant reach the server, so a regression anywhere on this path gets caught.

The `Lobby` fixture starts the player and saves the tutorial flags so it can restore them. It then serves the `login` and `login/accountteaminfo` replies, patching in the account info and `team_idx` 1. The existing tutorial test drives its steps with an inline `Player.RunUntil` loop that records each step it sees. That loop is written for that one flow. The team tutorial mixes two kinds of step. Text steps advance through `TutorialPopUp/m_PageList0/Next`. Touch steps need a tap on `TutorialPopUp/m_PageList2/Touch_pos/Button`. Copying the loop once per flow gets repetitive, so I will pull it into a small static helper. It taps whichever button is present, appends `TutorialMgr.GetInstance().m_eType` to a string each time, and stops once the step it is given has been tapped. It returns that string so the failure message shows how far the flow got.

Spotting a new step has a pitfall. The popup object may still exist while the frames move on, and I must not tap it twice. So I keep the last popup I tapped and act only when `GameObject.Find("TutorialPopUp")` returns a different object. Before tapping I wait a few frames with `StartupScene.Frames(5)`, so the popup can finish laying out its buttons. The expected sequence is not every enum value in a row. MENU_TEAM_2 and MENU_TEAM_5 do not appear in what the taps should see. Checking the whole string pins that down exactly, whatever the reason those steps don't show a popup.

The test builds the lobby on MENU_TEAM_1. It sets `MenuDirector.GetInstance().m_bTutorial` to stand in for the shop steps being done, then taps `btnChangePlayer`. It expects MENU_TEAM_1, 3, 4, 6, 7, 8 and 9 in that order, with a 30-second limit. The flow's effects belong on the server side too. A `game/recommendlineupchange` request must have gone out by the time the taps finish. A `game/cardenchant` request must follow within a few seconds, with `Player.Locked` cleared. Checking the lock makes sure the level-up actually finished, so the test does not pass while the UI is still waiting on the enchant request. Everything runs inside `Player.NoExceptions` like the other tests.

Some tutorial paths probably depend on the account's slot value in `game_account_info` at index 3, which the fixture currently leaves as the stock reply. I will give `Lobby` an optional `nSlot` parameter and patch that entry only when it is above zero. That way every existing caller, and this test, keeps the current reply unchanged. Later tutorial tests can then set it without changing the fixture again.

Nothing outside this test file needs to change. The helper is only test scaffolding, and the fixture's default behaviour stays as it is.